The user-lookup method calls `ToString()` on `companyCode`, which is already a string, before trimming it, both in the SQL parameter and in the "no esta registrado" error message. The redundant conversion adds noise. It should be removed with no change in behaviour.

Today the lookup builds the `@UserName` parameter from `companyCode.ToString().Trim()` and uses the same expression in the exception text "El Usuario ... no esta registrado." Since nothing else in the project changes, `companyCode` is probably declared as a string, and `ToString()` on a string just returns the same instance. So the call does nothing except make a reader wonder whether some conversion is meant to happen. Calling `Trim()` directly says what the code actually does, which is trim surrounding spaces, as the existing comment describes.

The behaviour stays the same. A null `companyCode` throws a NullReferenceException either way, because `ToString()` on null fails just as `Trim()` does, so I am not adding a null guard here. Both uses need the same edit so they stay consistent. A test should check that a user name with leading or trailing spaces still resolves to its `UserId`. It should also check that an unknown name still produces the same exception message with the trimmed name.